The security settings controller no longer builds against the reworked permission model. The old global permission for managing global security is gone, the view-model constructor for a policy's users now takes differently named arguments, and the name `RoleViewModel` has become ambiguous in this namespace. The controller must keep its current behaviour. Only callers with the right to manage security may see, edit or invite into the global policy. Role and user rows for organization policies must render as before. The portal must build and behave the same for admins while using the new permission names.

Today the controller checks `GlobalPermissionAction.ManageGlobalSecurity` in three places. When it builds the policy list, it adds the global policy only if the current user may manage global security. When it saves a policy, it throws a `SecurityException` with the insufficient-permission message if the policy is global and the caller lacks that right. When it invites a user into the global policy, it calls `EnsureCanPerform` before parsing the role ids and sending the invitation. The permission enum is being consolidated, so that member no longer exists. The rights it stood for now seem to sit under `ManageSecurity`. Other controllers move in the same direction: `GloballyManageOrganizations` and `GloballyViewOrganizations` collapse into `ManageOrganizations`, and `System` becomes `ConfigureSiteSettings`.

My plan is a one-for-one substitution of `ManageSecurity` at all three call sites. I keep the ordering the comments describe. The save path still runs its permission check before it touches the policy, and the invite path still checks before `Guid.Parse` runs on the role ids, so an unauthorized caller changes nothing and sends nothing. One alternative is a local alias or helper that still reads as "global security". I don't think it earns its place, because the enum is now the single vocabulary for these checks, and a wrapper would hide which action is really being tested. I leave the exception text and `SettingsText.Message_InsufficientPermissionToManageGlobalSecurity` alone, because they describe what the user sees and not the enum member. One thing still needs a look: whether `ManageSecurity` is granted to exactly the roles that held the old permission. If it is granted more widely, the global policy becomes visible to more users, and that would be a deliberate product decision, not something this edit should slip in.

The second breakage is a name clash. A `RoleViewModel` type now seems to exist in a namespace this file imports, probably for the roles management page. The unqualified name in `GetAvailableRoles` and `CreateRoleViewModel` no longer resolves uniquely. I qualify it as `Models.Security.RoleViewModel` in the return types and the constructor call rather than adding a using alias. That keeps it obvious that the security settings page still uses its own model, with the id string, localized name and assignable flag.

Third, the `UserViewModel` constructor has renamed parameters. This file passes them by name, so each named argument has to follow the rename: `userId` becomes `userName`, `isCurrentUser` becomes `isCurrentUserAccess`, `hasPartnerRole` becomes `isPartner`, `isPendingInvite` becomes `pendingInvite`, and `b2CDirectoryDescription` becomes `directoryDescription`. The values stay exactly as they are. `principal.UserId` still goes into the first slot even though the parameter is now called `userName`. I will confirm in the view model that the slot really carries the same identifier, so the client sees the same data.

Edge cases are few because behaviour shouldn't move. The global-policy branch in the list still appends the global policy after the organization policies. The viewer and API-user roles stay filtered out of the assignable roles by the existing logic, which I leave untouched. Whatever JSON the client reads depends on the view model's property names, not its constructor parameters. I need to check that those properties weren't renamed along with the parameters, or the client side would need the same change.

For tests, the global policy should appear in the list only for a caller holding `ManageSecurity`. Saving or inviting into the global policy without it should fail before any state change or invitation. User rows should still carry the same id, current-user, partner, pending-invite and masked directory values. The new roles management test covering the hidden API-user role complements this, but it doesn't exercise this controller.